The binding helpers that read the maximum buffer size have private method names that do not match what the methods do. One method accepts any Binding and tries to cast it to a CustomBinding, yet its name says "CustomBindingElement". Another scans a custom binding's element collection, yet its name says "BindingExtension". Please give both methods names that describe their inputs and their work, so readers of the buffer-size lookup can follow it. The public TryGetMaxBufferSize behaviour and the order in which it tries each source should not change.

TryGetMaxBufferSize tries three sources in order, joined by short-circuiting ORs: a BasicHttpBinding, then a CustomBinding, then reflection on a MaxBufferSize property. The middle step is named TryGetMaxBufferSizeFromCustomBindingElement. It takes a Binding, not an element. It casts the Binding to CustomBinding, returns false when the cast fails, and otherwise hands off to TryGetMaxBufferSizeFromBindingExtension. That helper walks customBinding.Elements and, as its comment says, stops at the first HTTP transport element. Nothing about it is an "extension", so both names mislead anyone tracing where the buffer size comes from.

I'll rename the first method to TryGetMaxBufferSizeFromCustomBinding, since its input is a binding that may be custom. I'll rename the second to TryGetMaxBufferSizeFromBindingElements, since it iterates over the elements. The bodies, the out-parameter handling, the return values and the call order stay exactly as they are. This is purely about readability. Other files probably get similar tidying at the same time, such as typo fixes in field and local names and consistent handler names, but that is separate work.

Both methods are static and private, so the only callers to update should be the chain in TryGetMaxBufferSize and the single call inside the custom-binding method. I still need to search the project for any reflection or string-based lookups of these names before renaming. Because behaviour is unchanged, tests only need to confirm it stays the same. A CustomBinding with an HTTP transport element should still report that element's size. A non-custom, non-basic binding should still fall through to the reflection path. A BasicHttpBinding should still win first.